This component base class cannot be built against a generic result type that is not known to be a reference type, because it treats the result as nullable. It should work for any TResult, completing with the type's default value, so the project builds cleanly.

Today `Unpresent` calls `SetResult(null)`, and the navigation-response handler starts with `TResult result = null` before the switch on `response.Status`. Both assume TResult can hold null. For an unconstrained type parameter the compiler rejects this, probably because TResult is not constrained to `class` here. I use `default` in both places rather than adding a `class` constraint. A constraint would spread to every subclass and caller, and the new `AbstractComponent` already resolves its own `Unpresent` with `TrySetResult(default)`. For reference types `default` is still null, so current callers see no change. For value types they get the zero value. The summary on `Unpresent` still says "null", which is only exact for reference types. The `Veltalix.Core.Extensions` import looks unused, so it goes.

The same build fix touches the router's reflective `Invoke` calls, which need `new object[]`. A test should check two things. `Unpresent` should complete a pending presentation with null for a reference-type result and with the default value for a value-type result. A status that leaves `canSetResult` false should still leave `result` at its default.